Many comments in the GameHost scene tables label each block with a short job code, such as "(J23)", "(J1, J2)", "(J16)" or "(issue 4)" in the online tests. These codes point to a plan that lives outside the code, so a reader cannot tell what they mean. Some comments hold little else, for example "Shop (J12, J13)" or "Trophies (J9 viewing)". The comments should describe their sections on their own, in plain words, and carry no bookkeeping codes. Comments that only make sense through a code should say what they cover instead.

The frontendScenes dictionary in GameHost is a large table of path strings. Each string declares a scene object with its components ("FrontendScene/WelcomeScreen/lamp:WelcomeInteractivObject,BoxCollider,UIButtonMessage"), a button wiring ("...>FrontendScene/WelcomeScreen.OnOther"), a field assignment ("...=..."), or a prefab reference ("@Menu/..."). Comments split the table into screens: Welcome, Main menu, Other, Options, Credits, Account, King of the Tower, Fighters, Train, Shop, Trophies, the popups, and the asset entries near the end. Almost every block-heading comment also carries a parenthesised job number, and the online test file has the same kind of tag, "(issue 4)", in its header.

These tags are the problem. They index a work breakdown that is not part of the code base, so for anyone reading the table they are noise at best and misleading at worst. Once that plan is gone or renumbered, "J14" tells nobody anything. The useful part of each comment is already the prose after the tag, such as "hidden rewards: elements that a tap switches; each gives a fist the first time". So in most places I only drop the tag and keep the sentence as it is.

A few comments depend on the tag for their meaning. "Options (J14 restore, J18, J19 language)" only names the features through their job numbers, and J18 has no words at all. I will rewrite it as "Options (restore purchases, volume, language)" so the parenthesis still lists what the buttons in that block do. I will keep the explanation that the code disables these buttons, which is why they get UIImageButton and BoxCollider. "Trophies (J9 viewing)" becomes just "Trophies". "Shop (J12, J13)" and "Main menu (J2, J10, J12)" become the bare section names, because the entries below them show what they cover. I considered keeping the codes and adding a legend that maps them to features. I rejected that because it keeps the outside numbering alive and puts a second place to update next to every comment.

I also need to handle the trailing comments and not only the block headers. The ManageCrewPanel popup entry has "// J16: crew list ..." at the end of its line, the kim50 font entry ends with "ForeignFontManager (J19)", and the menu pawn note says "(J11, J13)". Each of these keeps its text without the code. I must be careful to edit only comment text. The string literals right next to them, such as "Menu/TowerGameItem", "kim50" and "Pawns/players/Parker_Basic", drive how the scene is built, and changing one character there would change behaviour. Leading whitespace and the column alignment of the trailing comments should stay as they are.

Beyond this file, the OnlineTests header loses "(issue 4)" in the same way. Other files probably carry J-numbers or issue tags too, such as other partial parts of GameHost or other test classes. I still need to search the project for patterns like "(J" followed by digits and "issue " in comments, so the cleanup is consistent and not done in one file only.

No behaviour changes here, because only comments are touched, so no new test is needed. The existing scene-building and online tests should pass without any edits beyond the header comment. The best check is a careful review that no string literal changed. A grep afterwards should confirm that no job-code tags remain in comments in these files.